After a logout and re-login, one character-info change makes the shop refresh more than once. Reset leaves the previous session's shop handlers registered, so they fire alongside the new session's. Each change should refresh the shop exactly once, with only the new session's handlers listening.

In Reset, a fresh ShopMgr is assigned to m_ShopMgr first, and UnReigstEvent is called after that. So the unregister runs against the new instance, which has nothing registered yet. The old instance's handlers stay registered with EventManager. OnLoginComplete then registers the new instance's handlers too. After a relog, UI_CHAR_INFO_CHANGED probably reaches both managers, and each one sends UI_UPDATE_SHOP_LIST. The fix is to swap the order: unregister on the old instance first, then build the new one. The comment above the two lines has to change as well, because it currently describes the wrong order as intended.

In the relog test, I count UI_UPDATE_SHOP_LIST deliveries after sending UI_CHAR_INFO_CHANGED once and expect exactly one. I unregister my counting listener before asserting so it doesn't leak into other tests. This assumes the shop answers a character change with a single list update, which I still need to confirm in ShopMgr.